The My Team home page does not actually load anything. Its who-is-in routine only sets a loading flag, so managers never see the team's dashboard counts, when they were last refreshed, or how many requests are waiting for an answer. Returning to the page after answering a request, or after another manager has signed in, clears the refresh flags without reloading anything. In simple manager access, the hardware back button closes the app instead of going back to the worker's home the way the title's back button does. Managers need current figures and consistent navigation.

Today `GetWhoIsIn` checks `isLoading` and sets it inside the `try`, and then does nothing else. No dashboard request is made, nothing is bound, and no pending-request count is fetched. There is also a problem with the guard. Because the early return sits inside the `try`, a second call that bails out would still run whatever the `finally` does. If that block clears `isLoading`, as it probably does, the second call would reset the flag while the first load is still running. So I move the check and the assignment above the `try`. An early return then never reaches the cleanup.

For the load itself, I call the network service's `Get<DashboardResponse, IdUserRequest>` against `Endpoints.dashboard` with the current user's id. I keep the result in a public `Dashboard` property that starts as an empty instance, so bindings never see null. I raise `OnPropertyChanged` for it, since the page binds to it. I only replace it when `resultado` is non-null. A failed or empty response leaves the previous figures and the previous "last refreshed" time in place instead of blanking the page. The refresh label gets `Home_RefreshLabel` plus the time in `HH:mm`. I wrap the call in `StartLoading` with a new `Loading_WhoIsIn` text, which I need to add to the resources.

The pending count belongs in its own method, because it has to be reloaded on its own. When a request is answered elsewhere, `NeedRefreshPendingPlanification` is set, and reloading the whole dashboard for that would be wasteful. The method asks the planification service for pending plans of all types, as a manager, starting a year back, and stores the count in `SettingsManager.PendingPlanifications`. It catches its own exceptions and shows them, so a failure there does not abort the dashboard path. The label and the visibility of the border are updated after the `try`. On failure the page still shows the last known count rather than stale layout, and the border hides itself when the count is zero.

In `OnAppearing` the flags are currently reset and ignored. I want a manager logout to force a full reload, which I do by clearing `hasRefresh`. The later code in the method probably uses that field to decide whether to call `GetWhoIsIn`, and I still need to confirm that. Otherwise, an answered request reloads only the pending count. That happens only if the page has already refreshed once, so the first appearance does not fetch the count twice. Both flags are reset afterwards in every case. I also set `PageTitle` to the user's name here, because after a manager switch the title must follow the new user.

The back button needs the same split that the title's back button already has. In `IsManagerSimpleAccess` it navigates to `//HomePage` without animation. Otherwise it keeps calling `CloseApp`. It still returns true so that the system does not act on the press as well.

Tests should check several things. A second call while a load is running does nothing and does not clear the flag. A null `resultado` leaves `Dashboard` and the refresh label unchanged. A pending count of zero hides the border, and a positive count shows it with the right text. A logout flag causes a full reload, while the pending flag alone reloads only the count. The back press in simple access goes to the home route instead of closing.